Callers pass transaction-mode names such as TM_EXCLUSIVE, NO_TRANSACTION, USER_TRANSACTION, ATOMIC and StayConnect to EnumTransactionMode, but the enum only defines None, RequireNew and UserCurrent, so that code does not build. Those names should be accepted, each meaning the matching existing mode.

Today EnumTransactionMode has three members: None = 0, RequireNew = 1 and UserCurrent = 2. Code elsewhere, for example the InputFileToNewPart call that passes TM_EXCLUSIVE, uses a wider set of names the comment attributes to "019". Each one still means one of three things: no transaction, a transaction owned by the call, or the caller's transaction. I could rewrite every call site to use the three existing names, but that touches many files. I could also add the names as new distinct values, but then any switch or comparison written against 0, 1 and 2 would silently miss them. Defining them as aliases of the existing members keeps the underlying values unchanged, so current handling keeps working. RequireNew takes most of them, including DOUBLE, Versioning and WITHEVENTS. NONE differs from None only by case, which C# allows.

Aliases have side effects to check. ToString and Enum.GetName can return any alias for a shared value, and GetValues will list duplicates, so anything that persists or displays the mode by name needs a look. The InputFileToNewPart call site also switches from ref to out, which probably matches that method's signature, but I still need to confirm it. A test should pin each alias to its expected underlying value and check that a call with TM_EXCLUSIVE behaves the same as one with RequireNew.